Price recalculation raises the wrong invoices. In the recalculation screen the user ticks the invoices to update, but registering the recalculation ignores that choice. It raises every eligible invoice of the client, oldest first, until the amount runs out, so an older invoice the user never marked can absorb the adjustment. The list also shows invoices whose difference at the current rate is negative, which cannot be raised. Registering should adjust only the marked invoices, and the list should offer only invoices with a positive difference.

Today `RegisterPriceRecalculation` loads all of the client's type "10" documents with positive `Saldo` and `SaldoMEx`, ordered by `FechaE` then `NroUnico`. It walks those where `SaldoMEx * rate > Saldo` and raises each by its difference until `priceRecalculation.Amount` is spent. The view model sends only an amount, the sum of the marked rows' `Diferencia` times the rate, so the service has no way to know which rows were ticked. With one newer invoice marked and an older one eligible, the older one takes the raise and the marked one stays unchanged.

The fix is to carry the identities of the marked rows. I'll add a `NroUnicos` list to `OperationPriceRecalculationDto`, defaulting to empty. The view model fills it from the rows where `Actualizar` is true. The register query also filters on `NroUnicos.Contains(e.NroUnico)`. I keep the oldest-first order and the positive-difference guard, so the amount logic stays the same and only the candidate set narrows. An empty list then raises nothing, and that seems right. In `GetInvoicesPriceRecalculation` I drop rows with no positive difference by filtering after materializing, comparing against the rate read from `SACONF`. That way the grid never offers an invoice that registration would skip anyway.

The existing listing test should now expect only the positive difference, 50. The register test should set up an older eligible invoice and a newer marked one, and send an amount equal to the marked difference. It should then check that the older `Saldo` stays 4000, the marked one reaches 5000, the note has `Monto` 500 with `Saldo` 0, and the client balance rises by exactly 500.